In the settings dialog, the label and button helpers make every caller spell out the bold and secondary flags, even for a plain caption or a primary button. That clutters the layout code. Callers should be able to leave those flags out and get the plain form.

Right now `Caption` takes text, position, size, font size, colour and `bold` as required arguments. It builds a Segoe UI font that is bold when `bold` is true and regular otherwise. `ButtonAt` likewise requires `secondary`, which it copies onto the `ActionButton`, whose height is fixed at 40. Because both flags are mandatory, a call that wants the ordinary appearance has to pass a literal false. Those extra arguments add noise while I'm working on the dialog, for example around the diagnostics button that also needs a `BringToFront` so the title label stops taking its clicks.

I'll give both trailing parameters a default of false. Separate overloads would work too, but they duplicate signatures for a single boolean each. Existing calls that pass true or false explicitly, such as the diagnostics `ButtonAt(..., true)`, compile and behave the same. Defaults are baked into each call site at compile time, which is fine for a protected helper on an internal class. A test should check that omitting the flag gives a regular-style font and `Secondary == false`, and that passing true still gives bold or secondary.